The Google Maps request URLs in the web-result services all begin with a hard-coded Google host. That makes it impossible to send these requests to a different endpoint, such as a proxy or a test server. The base address should be configurable in application settings. The rest of each request should stay exactly the same.

This class builds a static satellite map URL from the location's center, using zoom 18 when the location has no Range and Range.GoogleMapsZoom otherwise. The scheme and host are baked into the format string ahead of /maps/api/staticmap. The same pattern repeats in the geocoding, reverse-geocoding, street view and thumbnail builders, so the endpoint can only be changed by recompiling. I want one base URL setting, GoogleMapsUrl, read through Properties.Settings.Default, that every builder uses.

I'll pass the setting as a new last argument, {4}, and leave the existing placeholders and their order alone. That keeps each change small and easy to compare across the sibling builders. The setting value has to leave out the trailing slash, because the path supplies its own leading slash. Its default should probably be the current Google address so behaviour stays the same. A test should check that the generated URL begins with the configured base and that center, zoom, size, format, maptype and key come through unchanged.